The rating code in the Teleport models is hard to read and hard to maintain. The comparison that sorts games by ProtonRating or WineRating copies each nullable into a temporary and calls GetValueOrDefault, even inside a branch that has already checked HasValue. The colour-label logic repeats a temp-variable pattern five times for each rating. Every one of those repeats uses a non-short-circuit & to check both the value and whether it exists. I want this cleaned up into plain, idiomatic C#. Sort order, colours and label text must stay exactly as they are today.

Two places in this file handle the ratings. The first is the comparison logic. For each pair it checks `State.ProtonRating.HasValue`, or the Wine equivalent, and assigns a fallback in the no-value branch. In the else branch it copies the nullable into a local and calls `GetValueOrDefault()`. The result then feeds `CompareTo`. The second place is the text building for Wine and Proton. Inside an outer `HasValue` guard there is a nested if/else chain that walks Platinum, Gold, Silver, Bronze, and then Garbage or Borked. Each step reloads the property into a reused local and sets a `wineTarget` or `protonTarget` local. It then tests `(x.GetValueOrDefault() == target) & x.HasValue` with a bitwise `&`.

Nothing is functionally wrong. What is wrong is the shape. The else branches have already confirmed `HasValue`, so `GetValueOrDefault()` there only hides the fact that a value is known to exist. The long equality expression is just a spelled-out version of lifted nullable equality. In C#, comparing a `T?` to a `T` with `==` is true only when the nullable has a value and that value equals the operand. That gives the same truth table as the current expression. The `&` evaluates both sides, but both are side-effect-free property reads, so `&` versus `&&` makes no difference to the result. Each branch's `== Platinum` and similar tests just need to say that directly.

In the comparison branches I'll read `.Value`, not `GetValueOrDefault()`. The guard above each one makes `.Value` safe. It also tells a reader, and any later editor, that the nullable is known to be non-null there. I could collapse each branch to a single `?? fallback` expression, but that changes the structure more than needed. The fallback values in the HasValue-false branches aren't part of this cleanup, so I'll keep the if/else and leave those branches alone. The text chain could become a switch expression, but keeping the nested ifs keeps the change mechanical and easy to check branch by branch. A switch can come later.

Naming needs care. The Proton path currently writes `Models.Ratings.ProtonRating.Platinum`, while the Wine path writes `Ratings.WineRating.Platinum`. Both a property and an enum type are called `ProtonRating`, and another is called `WineRating`, so the enum members are reached through the `Ratings` qualifier. I'll use `Ratings.ProtonRating.X` for Proton too, to match the Wine path. That only resolves the same way if `Ratings` binds to the same type from this class's scope. It probably does, since the Wine path already relies on it, but I'll confirm it compiles. The property reads inside the chain happen repeatedly, as they do now, so behaviour stays the same if a getter is unusual.

Edge cases: when the outer `HasValue` is false, the labels keep their plain "Wine" or "Proton" text. Those outer guards don't change. When a rating has a value outside the listed members, no branch matches and the text falls through as it does now. Null ratings in sorting still take the existing fallback branches. Nothing outside this file should need to change, because the public surface stays the same.

For tests, I'd pin down the sort order for a mix of null and non-null ratings for both Proton and Wine. I'd also check the exact label strings, including the bracketed colour markup, for every enum member and for null. That should be covered on both the Wine and Proton paths, so a wrong enum qualifier or a changed branch would show up right away.